When closing a device's occupant fails, the board reports the failure as ordinary information, so the user is not warned that the close did not work. A failed close should be reported as a problem. An occupant that is already gone should count as settled and be reported as information.

Today `settled` is true when the result status is Closed or Failed. Anything settled, or a non-forced StillRunning answer where the occupant is still running, raises `Noticed` with `NoticeKind.Info`. Everything else is raised as `NoticeKind.Problem`. Because Failed is counted as settled, an actual failure is announced with the same weight as a clean close. I am swapping Failed for Gone in the settled set. A Gone answer means there is nothing left to close, so it is a benign outcome. Failed then drops to Problem unless the stillThere case applies, and that case only matches StillRunning, so it never catches Failed. I am replacing the comment that justified the old behaviour.

Gone looks like a new status value, so DeviceOccupantCloseStatus probably gains it elsewhere. `SessionDeviceTexts.OccupantResultText` probably needs wording for it too, and that still needs a look. Tests should pin down the notice kind for each status: Closed and Gone give Info. Failed gives Problem. StillRunning without force, with the occupant still running, gives Info. StillRunning with force gives Problem.